The renderer's object-drawing code is hard to read and easy to misuse. The counters for selector, static, spawn, soldier and control geometry are named as triangle counts, but they count boxes. The draw calls multiply them by 8 vertices and by 2, 10 or 12 triangles, and a comment has to warn readers about this. Other spots add noise: redundant casts, a bare radians constant, vague locals like `test` and `temp`, and `Lock(0, 0)`. Clean these up so names and calls say what they mean. Rendering, camera clamping and selection behaviour must stay exactly the same.

The object rendering path draws each category from its own vertex and index buffers. It passes vertex and primitive counts derived from one integer per category: `num_object_selector_triangles`, `num_static_triangles[i]`, `num_spawn_triangles`, `num_soldier_triangles` and `num_control_triangles`. Every draw call multiplies that integer by 8 for vertices and by 2, 10 or 12 for primitives, so it is clearly a box count. The selector draw even carries a comment admitting the name is wrong. Anyone reading the counter as a triangle count would compute wrong draw ranges, so the name is a real hazard and not just a matter of style.

I'm renaming each counter to a `_boxes` form across the field declarations, the reset code that zeroes them, the per-buffer array allocation and initialisation, the selector buffer builder, and the draw calls. Once the name says "boxes", the apologetic comment becomes a short statement of the 8-vertex and 12-triangle layout. I'm choosing a rename over converting the counters into true triangle counts, because that would mean changing every increment and multiplication site. That is riskier for a change whose goal is zero behavioural difference. The rename is mechanical, and the compiler will flag any use I miss. The builders that increment these counters in other files still need a look, to make sure every reference moves together.

Alongside this I'm removing noise that hides intent. In the camera segment calculation, `position.X / scale_factor / 64.0` already yields a double, so the `(double)` cast before `Math.Floor` does nothing. In the Z clamp, `position.X / scale_factor` can go straight to `Math.Floor` and widen implicitly. Widening a float to double is exact, so the floor result and therefore the map cell index cannot change. The value `0.017453292519943295` in `VectorXLength` and `VectorYLength` is pi/180 with a comment explaining it. Writing `Math.PI / 180` says the same thing directly and should fold to the same constant. `GenerateRotationalMatrix` can return `Matrix.RotationQuaternion` directly instead of through a temporary.

In the neighbouring files the same spirit applies. The selector builder's `test` becomes `box_color`, and its loop variable `index1` becomes `object_id`. Its `temp` bounding box becomes `bbox`, and the unused `color` local goes. The detail update's `buffer` becomes `model_id`, since it is passed to `model_manager.UpdateModelVertexData` as a model identifier. The `Lock(0, 0)` calls become `Lock(0, LockFlags.None)`, which probably binds the same overload but no longer looks like an offset-and-size pair. A few redundant casts, such as `(Control)this` and the `(Hashtable)` on `map.static_objects[...]`, also drop. The comment about locking the whole water buffer needs rewording so it no longer quotes the old call.

Edge cases are mostly about not drifting. Negative camera positions still floor toward negative infinity, because `Math.Floor` is called on the same double value. The guard conditions keep their exact form. Each draw still requires a non-zero count, a non-zero map object count and the matching display flag. The multipliers 8, 2, 10 and 12 stay untouched in every draw call.

A test should pin down that nothing observable moves. For a fixed map, the counters after a buffer rebuild should equal the number of boxes built. The vertex and primitive counts handed to `DrawIndexedPrimitives` should be identical before and after. `VectorXLength` and `VectorYLength` should return identical floats for a spread of angles, including 0, 90, 180 and negative values. The camera segment and the Z clamp should produce the same cell indices for positions on segment boundaries and at negative coordinates.